Several item and ability behaviours leave things behind or let shots through. Equipping a new item over an old one, such as a freeze ray over a cloak, leaves the old item's object in the scene. When two frozen creatures thaw at the same moment, only one ice effect melts and the other stays stuck on screen. A wall belonging to a room that has not been discovered yet should still block pistol and shotgun lines, and asking whether a creature can activate a missing ability should simply answer no. These cases need fixing and test coverage so they do not regress.

Today `CreatureItem.UnequipItem` calls `Destroy(item)`. That removes only the item component, not its GameObject, so an item that gets replaced, like a cloak replaced by a freeze ray, keeps its object in the scene. The fix is to destroy `item.gameObject`. I check it in the ability test by keeping the cloak's GameObject, equipping the freeze ray over it, letting one frame pass so Unity finishes the deferred destroy, and asserting the reference compares equal to null.

The ice bug is in `FreezeEffect.DestroyPersistant`. The effect probably comes from `EffectManager.instance.GetEffectByID("FreezeEffect")` as one shared instance, so there is only one `meltRoutine` field. When a second creature thaws while the first one's melt is still running, the method stops that coroutine and starts a new one for the second ice object. The first ice never finishes melting and never goes away. I could keep one routine per object in a dictionary. It is simpler to remember which object the current routine is melting and only stop it when the same object is asked to melt again. A melt of a different object is then left to finish. One field only tracks the latest object, but the case that matters here is a repeat request for the same object, and this handles it. The test freezes a second enemy, keeps both `persistentParticles` objects, removes every effect from both creatures one after the other, waits 1.5 seconds, and asserts both objects are gone.

For line abilities, I want the test to cover a wall tile whose `sourceRoom` is a room not yet discovered. The pistol should stop in front of it, and the shotgun's spread should lose that tile but keep its side tiles. The expected shapes match the existing item-blocking case. I need to look at whether `GetAffectedTiles` already treats such walls as blockers or lets them through because of room visibility. After the check the tile's `sourceRoom` goes back to its neighbour's room so later assertions are unaffected.

Last, `CanActivateAbility(null)` should return false instead of throwing. I need to look at whether it already guards null and add a guard if it does not. The test asserts this before any battery changes so nothing else can interfere.